In the battle sample scene, the attack buttons for both characters can be clicked before the character behind them exists. Character loading is asynchronous, so there is a gap after the scene opens or after a character swap during which the slot is empty. Clicking an attack or skill button during that gap throws an error instead of doing nothing. Presses made while a character is missing should be quietly ignored, with no errors logged. This matters because rapid clicking around a swap is ordinary use and should not flood the log.

Each of the six attack buttons (reimuAttackButton1–3 and marisaAttackButton1–3) is filtered only by sampleCameraController.IsCameraNormalMode. Its handler then uses chara1 or chara2 directly, either through AttackNormal or by passing it to PlaySkillAnimation. Those fields are assigned inside the ResourceLoader.LoadBattleCharaController callbacks, so they stay null until the load finishes. The existing comment already says that presses made before then have no character to act on. Nothing guards against that, so a press in normal camera mode with an empty slot dereferences null. Probably the same gap opens on a swap, since the holder gets emptied before the new load starts, but I still need to check how chara1 and chara2 are cleared during a swap.

The smallest fix is to add a null check for the relevant character to each existing Where filter, next to the camera-mode check. That keeps the one "can this button act now" predicate per button. A null check inside each Subscribe body would split that logic in two, and disabling the buttons would mean tracking load state in the UI. The battle calls never reach chara1 or chara2 while they are null, so pressing reimuAttackButton2 with an empty slot does nothing. I'll update the comment near the load callback and the one above the buttons to say presses are ignored while the character is off stage. A related sample controller has the same pattern with its player reference and button1–3. It gets the same kind of guard, and there player needs to be cleared to null when the old character is destroyed and set again in the load callback.

The test should reach the state where a character slot is empty and the camera is in normal mode. Selecting the first character-change entry leaves playerHolderTr1 with no children. From there the test clicks reimuAttackButton1 and reimuAttackButton2 and asserts that Debug.Errors is empty. It should then still be able to swap in another character and carry on.